The checklist execution tests check what GetLastExecutedData returns for a real execution, but never for an execution ID that does not exist. If a lookup for a missing execution throws or returns a stray value, callers would break quietly. I want the test to pin down that an unknown execution yields Nothing, while the other counts and alerts in that check keep their current values.

The combined assertion in ChecklistExecutionTests already gathers several checklist-execution lookups into one array. It expects "1/2" and "0/2" from GetExecutionCount, "2" from GetLastExecutedData(exe), "dirty" from GetAlert(2) and Nothing from GetAlert(3). GetAlert already has a no-match case covered. GetLastExecutedData does not. Its only check is the happy path, so nothing holds down what happens when no execution row matches the ID.

I'll extend the same assertion rather than write a separate test. That keeps the seeded data and the Run helper shared, and it matches how the other suites are growing: more calls packed into one Assert.Equal. I'll call GetLastExecutedData(999), an ID far outside the seeded rows, and expect Nothing. The array stays in the same order, so the new element goes in its own slot and the existing expected values don't shift meaning. The expected value is Nothing, not an empty string, on purpose: the test should fail if the method ever starts returning "" or a default value for a missing row. If the current implementation throws or returns something else for an unknown ID, that probably needs a look in the data-access code as well. I'll leave the other expected values as they are.